The shaking button ignores its own shake randomness setting, so DOTween's default is used no matter what is configured. Its endlessly looping shake sequence also keeps running after the button is destroyed. The configured randomness should take effect, and the shake should stop along with the button.

Right now the rotation shake is built with DOShakeRotation from duration, the X/Y/Z strength vector and shakeVibrato. shakeRandomness is never passed, so whatever value sits in that field has no effect and DOTween's default randomness applies. The fix is to pass the field as the next argument of that same call. I can keep the overload and simply supply the value it already accepts.

The sequence is created with DOTween.Sequence(), and the shake and an interval are appended to it. A loop count of -1 makes it repeat forever. Nothing ties the sequence to this object's lifetime, so it probably keeps ticking against a destroyed transform. I'll kill it in OnDestroy and guard against seq being null, since it may never have been created. StopAni stays as it is.

A test should check two things: that changing shakeRandomness changes the shake, and that destroying the button leaves no live sequence.